Setting a door's crisis level currently needs the broad device-management permission. That means an operator who must raise or lower a crisis level also gets the right to manage devices generally. Crisis-level changes should be governed by their own door-override permission, at both the endpoint and the per-door check. This matches how the other panel door commands are being split into specific override permissions.

Today the SetCrisisLevel handler is gated by RequiresAccessToAnyPartition(Permissions.DeviceManagement). The two door queries are narrowed with FilterDevicesByPermission(session, Permissions.DeviceManagement): one for the site-wide path and one for the explicit doorIds path. So the endpoint and the door filtering both lean on a generic permission. The pulse and time-zone handlers of this controller are moving to dedicated values such as Pulse_Door and Override_Door_Unlock, and crisis level should follow with Override_Door_CrisisLevel.

I'll change the attribute and both filter calls together, so partition-level access and per-door filtering cannot disagree. I'll also spell out the generic arguments <Door, HardwarePanel>, matching the call form used in the pulse handler. The class has to become partial, because the controller is being spread across several files that each declare PanelCommandsController. Those other parts are also being given the partial modifier. I need to confirm Override_Door_CrisisLevel exists in the Permissions enum and that role assignments grant it, otherwise current users lose the action.

Tests should cover both the siteId path and the doorIds path. A user holding only DeviceManagement should be rejected. A user with the crisis-level permission in one partition should only affect doors in that partition.